When the medal shop list refreshes and the new list is shorter than an earlier one, the leftover rows from the longer list stay visible with stale data. Only rows for current entries should be shown, so players don't see phantom items that aren't actually on offer.

SettingMedalShop in StageMedalShop loops over medalShopClone, adds a "ListItemMedalShop" item to m_ListItemMedal only when the pool is too short, and calls SettingUI on each index. Nothing touches pool entries past medalShopClone.Count, so after a shrink they keep their old UI and stay on screen. The doc comment even records that leftover rows are not removed or cleared. I'll keep the pooled rows instead of destroying them, since reuse is the point of this design. Just before SettingUI in the loop I'll call SetActive(true) on each used row, so a row hidden by an earlier shrink shows again when the list grows. After the loop I'll call SetActive(false) on every index from medalShopClone.Count to the end of the pool.

An empty list should hide all rows. A list that grows after shrinking should reshow and refill the rows it reuses. StageShop builds its medal list from m_MedalList and userMedalShopList the same way, so it needs the same fix. I'll also update the doc comment. A test should refresh with a long list, then a shorter one, then a long one again, and check which rows are active and what data they hold.